Expression animations are wrong when the client loads its config. Eye and mouth settings come out swapped or missing. Blink timing ends up in the mouth timers, and one of the two animation configs never gets set. The config schema now numbers these six values differently: eye settings first, min before max, then mouth settings in the same order. The client still reads and writes them by the old numbering. The client should read and write ExpressionAnimCfg to match the current schema. Every eye and mouth value should reach the right property, and the existing property names should not change.

ExpressionAnimCfg's Read switch still uses the old ID layout. Field 1 is read as a MouthAnimCfg struct and field 2 as an EyeAnimCfg struct. IDs 3 through 6 are read as I32 into MouthAnimTimeMax, MouthAnimTimeMin, EyeAnimTimeMax and EyeAnimTimeMin, in that order. Write emits the same mapping. The schema now numbers them differently. ID 1 is eyeAnimCfg, 2 is eyeAnimTimeMin and 3 is eyeAnimTimeMax. ID 4 is mouthAnimCfg, 5 is mouthAnimTimeMin and 6 is mouthAnimTimeMax.

The mismatch fails in two ways. Where the wire type still matches the expected one, the value lands in the wrong property without any error. ID 1 is a struct in both layouts, so eye data is parsed into a MouthAnimCfg. IDs 3, 5 and 6 are I32 in both, so their values go to the wrong timers. Where the wire type differs, the type guard sends the field to TProtocolUtil.Skip and it is lost. ID 2 now carries an I32 but the code expects a struct. ID 4 now carries a struct but the code expects an I32. That is why one config is always null and its isset flag never gets set.

I could patch only the case bodies in Read and the field.ID values in Write. I would rather reorder the whole class to follow the schema: the private fields, the Isset struct members, the properties, the Read cases and the Write blocks. Then every part of the class lines up with the ID order, and the next schema change is easy to check against it. Firework and AwardShow need the same kind of reordering, and LoverModeMatchAnim follows this pattern with IDs 1 to 3 in declaration order. Keeping all of them in one consistent style is worth it.

The public property names and types stay exactly as they are. Callers that use EyeAnimCfg, MouthAnimCfg or the four time properties keep compiling and keep their meaning. Only the wire numbering changes. Write keeps its guards: the two struct fields are written only when non-null and their isset flag is true, and the I32 fields only when their isset flag is true. The local names _elem0 and _elem1 move to the new struct cases, and that has no effect on behaviour.

There is one compatibility edge. Data written with the old numbering cannot be read correctly after this, and the reverse is also true. Once the new layout ships, any cached or bundled config that still uses the old layout would come back with swapped timers and a missing struct, and nothing would report it. I will check that every source of ExpressionAnimCfg data, whether on the server or in packaged tables, already uses the new schema. I will also look for any code that probably worked around the swapped values, such as a caller that deliberately read MouthAnimTimeMax for blink timing. That code would now be wrong.

A test should build a payload by hand with the new IDs and wire types. It should check that each of the six properties gets its own value and that every isset flag is true. A second test should write an instance with distinct values in every field, read it back, and compare. A third should leave MouthAnimCfg null and confirm that ID 4 is not written and its isset flag stays false after reading the data back.